Tests that need to end a battle each kill the enemies one by one, by hard-coded name ("goblin", "mosquito", "troll"). They break if a stage's enemy lineup changes. I want a single way to kill every enemy in the current battle, whatever the enemies are called. The battle, results and extras tests should all use it.

Right now the battle tests, results tests and extras tests each end a battle by looking up specific enemies through Inimigo(nome) and setting their hp to 0. The goblin and mosquito pair shows up several times, and the special stage sets the troll's hp to 0. That ties every test to the exact roster of each stage. If an enemy is renamed, added or removed, the test either throws on a missing object or leaves a live enemy behind, so the battle never ends.

I'll put a helper in Base next to Inimigo. It finds every GameObject tagged "inimigo" and sets its inimigo component's hp to 0. I'm choosing the tag search over a list of names because the tag doesn't depend on the stage. This assumes every enemy carries that tag and has the inimigo component, which I should check in the prefabs; otherwise GetComponent returns null and the helper throws. The existing assertions after "espera" (key count, loaded level, fasesCompletas, diamonds) stay the same, so they go on checking that the battle really ended.